When an item is set to look for drop areas from several points and has no single raycast transform assigned, it cannot be dropped onto areas like the table top. Such items should still hover and land correctly, using the item itself as the main cast origin.

Right now Initialize only falls back to the item's own transform for raycastTransform when raycastMultipleTransforms is off. With multiple transforms on, it only sizes raycastOrigins from raycastTransforms and leaves raycastTransform null if none was assigned. But the hover cast and the down and up casts still use raycastTransform as their origin, so a multi-point item with no raycast transform has no origin for them. That is probably why dragging it over the table top never makes the table take it.

The fix is to apply the fallback unconditionally and size the origin buffer only when raycastMultipleTransforms is on. I prefer this over null checks at each cast site, because one default at initialization keeps those casts unchanged. The comment needs to say that raycastTransform is still the single-cast origin in multi mode, and that raycastTransforms must not change length after Initialize. A test should configure a box with multiple transforms and a null raycastTransform, drag it over the table, and assert that the table possesses it.